When a caller disconnects the terminal and immediately starts another transaction, the new request can fail with a communication failure. The close of the old connection is reported late and gets blamed on the new request, or the new connect is lost while the old socket is still closing. A purchase made right after a disconnect should get its own answer, and so should the purchases after it.

Today commDisconnect just calls Disconnect on the endpoint. When the socket finally closes, commEndpoint_OnDisconnected2 runs and always builds a TimCommunicationFailure to fail the active or pending request. If the caller has already sent the next Transaction, that request belongs to a new connection, and it gets failed by the close it asked for. actionDisconnect has probably already reported the intended disconnect, so this later close is not a loss. I will note in commDisconnect whether the endpoint isConnected and set a flag. The disconnected handler will clear the flag and return early. A real drop, where no disconnect was asked for, still fails the request as before. I only set the flag when the endpoint is connected, because otherwise no close event may arrive and the flag would later swallow a real failure.

The comm state machine needs work too. In S_DISCONNECTING it does not handle E_CONNECT, so a connect sent while closing would be lost. It should remember the connect and send it again on E_SOCKET_CLOSED. The test should do a purchase, then Disconnect, then two purchases, and check that each gets its own amount, 220 then 230.